The ISV password hash dictionary on ServiceCredentials is still typed as Intel.SBA.Utils.XmlSerializableDictionary. The shared serializable dictionary now lives in the ISV SDK common namespace, so credentials and the other config code should all use that one type and stay consistent.

Today ServiceCredentials builds IsvPasswordHashes in its default constructor as an Intel.SBA.Utils.XmlSerializableDictionary<string, string>, and the property is declared with that same fully qualified type. The other consumers are moving to Intel.SBA.IsvSdk.Common.XmlSerializableDictionary. That includes the XmlDictionary alias in ResellerUiSettingsConfigurationManager, LoadAllUiSettings, and files that gain a using for the new namespace. So this file has to follow. Otherwise one part of the code would still hold the Utils type where another expects the IsvSdk one.

The file already writes the type out in full, so I only swap the namespace in the property and the constructor. A using directive would not clash with Intel.SBA.Utils, which other files keep imported alongside the new namespace. The XML element names should probably stay the same, so credentials that are already serialized still deserialize, but I still need to check that. A test should round-trip ServiceCredentials with some ISV hashes through XML.